Matcher.Find ignores any region set on the matcher. It searches the whole input from the current search position, so it can return matches outside the region. Find should only report matches that lie inside the active region, as Java's Matcher does.

Find currently stops only once _searchPos runs past _input.Length, and it calls Match(_input, _searchPos) on the compiled regex. That scans to the end of the input no matter what _regionStart or RegionEnd_ say, so the region only shapes positions and never bounds the search. I plan to bound the exhaustion check by RegionEnd_. When a real region is active, I'll use the Match(input, start, length) overload, which limits the regex to the span. That overload always starts at the region start, so I'll step with NextMatch until the match index reaches _searchPos. I keep the two-argument Match(_input, _searchPos) call for the full-input case so ordinary searches pay nothing extra.

The exhausted branch still sets _searchPos to _input.Length + 1, which is above RegionEnd_, so later calls short-circuit. Tests should cover a match lying just outside the region, a zero-length match at the region end, and repeated Find calls inside a region.